The log web service's zone and alarm queries still read from event log channels named with the old "iedaudio" prefix. The event sources now write under the "evvofenaudio" prefix, so the zone and alarm endpoints come back empty. They should read the channels that are actually being written.

In this file, zonesQueryStringFormat selects from 'iedaudio-en54-zone-log/Operational' and alarmsQueryStringFormat selects from 'iedaudio-en54-controller/Operational'. The filters limit events by timediff against SystemTime and by EventID. The channel names carry the old product prefix, but the events are probably now published under evvofenaudio-en54-*. The sibling queries for user activity, faults and announcements move to that prefix at the same time. Left as they are, these two would miss new events or fail to find the channel at all. I only swap the Path attribute. The XPath filter, the format arguments and the EventID selection stay as they are. I'm not adding a fallback to the old channel, because nothing here needs to read old logs.

I still need to check that the manifest or event source declarations use exactly these channel names, casing included. A test should log a bulk zone change through Logger.Write and read it back from the zones endpoint. It should also confirm that a single ZoneStateChanged event is not returned, since the EventID filter must still exclude it.